The activation management form is hard to read and maintain because it calls its helpers through names that say nothing about what they do. The status list reads each entry's icon, name and status through numbered methods, the workstation folder lookup uses a pair of numbered static methods, and the tab control field has an opaque type name. The check that disables actions when none are allowed also compares the allowed-actions value against an enum, even though that value is an integer bit mask. The form should use descriptive names throughout and behave exactly as it does today.

Today the form works, but its code is hard to follow. When it builds the status list, each LicenseStatusEntry is read through method_0 for the icon, method_1 for the display name and method_2 for the status text. The status text fills both the sub-item and the tooltip. The context menu label uses method_1 again to show the selected entry's name. On Windows NT version 6 or later, the workstation folder path comes from PathResolver.smethod_1(PathResolver.smethod_0()), and the mainTabControl field is typed Control0. None of these names says what the code does, so each call site has to be read against its comment to be understood.

I'll point every call site at descriptive members. GetStatusIcon, GetDisplayName and GetDisplayStatus replace the three entry methods. A KnownFolders call that takes an application folder id replaces the path lookup, and FixedTabControl replaces Control0. I'll also reword the comment so it describes the known application folder instead of naming the old helper. I'm keeping these as straight renames and not wrapping the old methods behind new ones. Wrapping would leave two names for one thing, and the aim is for the unclear names to stop appearing in this form at all.

The allowed-actions check needs separate care. LicenseManagementActionsAllowed is described as a bit mask of allowed actions and is probably an integer, so comparing it with LicenseManagementActions.None is the wrong kind of comparison. I'll compare it with (int)LicenseManagementActionTypes.None, so that DisableActions is still called exactly when the mask equals the None value. The surrounding condition stays as it is: it checks HasAnyActionAllowed and excludes the Subscription product option.

Several behaviours must not shift. The icon enum is still cast straight to an ImageIndex, so the order of the statusImageList keys (default, error, info, unavailable and warning) must still match it. The branch that skips setting an image when the icon is None stays. SelectedItems[0].Index still indexes LicenseStatusEntries directly, which relies on the list and the entries being kept in the same order. The Win32NT check with a major version of 6 or more is unchanged, and so is the fallback to the Personal folder.

Other code has to follow the renames. The designer code that creates mainTabControl must construct FixedTabControl, and the copy menu item's image should come from a named copy-icon getter. LicensingGui calls the splash form through a numbered method and should call RunSplash instead. I still need to check that LicensingGui and the status entry type expose the new names with the same return types. A test should pin down that each list item's text, sub-item and tooltip match the entry's name and status, and that the image index equals the icon value. It should also check that DisableActions runs when the allowed mask is zero for a non-subscription licence, and that the folder path on version 6 or later resolves to the same location as before.